The ranking screen test still expects the last-week result popup to read that 데빌킹 마왕님 placed 13th. The test setup now treats the player as last week's first-place conqueror, so the test waits for text that never appears. It should expect first place instead.

TheRankingListsAndLastWeeksRewardAreShown opens RuleTheWorld and waits with RunUntil until "데빌킹 마왕님은 / 13 등을 하셨습니다" is shown. Only then does it reply to "RankingAll" and check the top list ("1위 벨제붑") and the fame line. The main-screen test LastWeeksConquerorGivesEveryoneTheBuff no longer forces it_PreUserRank to 1 before checking the buff. It now asserts straight after boot that go_RuleTheWorldBuff is active, with a comment saying last week was 1st. So the starting state probably already has the player at first place last week. If so, the RuleTheWorld popup reads "1 등", and the 13 expectation leaves RunUntil waiting for text that never shows.

The fix is to change the expected string to "데빌킹 마왕님은 / 1 등을 하셨습니다". I keep the shared starting state as it is and do not override the rank inside this test, so both tests describe the same scenario. The rest of this test, the RankingAll reply and the top-list and fame assertions, stays as it is. I still need to check that the "1위 벨제붑" entry makes sense next to the player also being first last week. It probably does, because that list shows the current ranking rather than last week's. The pinned behaviour is that a first-place previous rank produces the "1 등" popup text.